When the player object is attached while parts of the world are still hidden, for example after the last level, its wiring comes out incomplete. The animator and dirt trail slots can end up empty, and the colliders under inactive children never get initialised. Deaths, animations and trails then misbehave on the next run. Attaching a player, or binding any entity to its object, should find these parts whether or not they are active at that moment.

AttachPlayerGameObject fills the PlayerAnimationComponent and DirtTrailComponent slots using GetComponentInChildren<Animator>() and GetComponentInChildren<ParticleSystem>(). The shared binding code sets the PositionComponent transform and calls Init on each Collision it gets from GetComponentsInChildren<Collision>(). Unity's default overloads skip inactive objects. If the world root, or part of the player hierarchy, is inactive when this runs, the animator and particle system come back null. Every inactive Collision is also left uninitialised, so it has no entity or scene once it turns active. That probably explains missed obstacle deaths and animator null references. The fix is to pass includeInactive true at all three lookups. I considered activating the world before attaching the player instead, but that depends on call order, and the same binding code serves other entities that may be built while hidden. One thing still needs a look: whether any prefab holds inactive Animators or ParticleSystems that were meant to be skipped, since GetComponentInChildren would now be able to return one of those first.

The file-level summaries on Factory and PlayerAnimationSystem can go. I'll record the inactive-world reason on AttachPlayerGameObject. A test should play through to a death and a revive. It should pin that the death sounds once, the death clip leads to the failed-level screen, and after a revive the player is alive at the position where it died, with the fill kept.